The real-name attendance statistics query currently counts every in-construction section for the selected district and date. Sections that are not supposed to report attendance get included, which skews the figures. The results should cover only sections that take part in attendance tracking.

Right now the method builds a paged request with MaxResultCount 1000 and a SelectTypesDto carrying the month, year and day, plus SectionStatus restricted to "在建". It then sets WaterManagementInformationShort from the caller's argument. "全市" expands to the full list of districts, "市管" maps to "市", and any other value is passed through as a one-item list. Nothing in that filter separates sections that participate in attendance from those that don't, so sections outside attendance tracking show up in the results.

SelectTypesDto probably already has a FlagAttendance property that the downstream query honours. The least invasive fix is to set FlagAttendance = true in the initializer rather than post-filtering results here. Post-filtering would also interact badly with the 1000-row page cap. I still need to confirm the query layer actually applies the flag. Tests should check that a non-attendance in-construction section is excluded for each of the three district branches.